Opening a big chest can fail when the server's open-box response carries no award. The handler then throws, and the rest of the flow breaks: the waiting indicator may stay up and the chest may not finish closing out. A response with no award should be handled cleanly.

In BigOpenBoxDelegate, the response handler reads res.Award.Res, turns each nonzero currency slot into an "r<slot>X<amount>" id added to AwardIdList, then calls LuaUtil.collectAward on that list. Only res.Award.Res gets a null check. So when res.Award itself is null, the first check throws before K0Util.instance.checkMessageExtension, UIManager.waiting.hide() and the collider shutdown run. The cost is a stuck spinner and a chest that could be opened again.

My fix guards both places that dereference Award: the currency block checks that res.Award is non-null before it looks at Res, and the collectAward call runs only when Award exists. Everything after that stays unconditional, so the message check, the hide call and the collider disable still happen. I am not adding an early return, because that would skip those steps. AwardIdList could also be null inside a non-null Award; that case probably needs a look. A test should feed a response with a null Award and check that there is no exception, that the waiting indicator hides and that the collider gets disabled.